In the month-card UI code, a boolean named isInvalid is true when the card is owned and still has days left, which is the opposite of what its name says. A "despite its name" comment has to explain this. Rename it so the name matches its meaning and the code reads without the caveat. Runtime behaviour should stay exactly the same.

Right now isInvalid is computed as wcardata being non-null and nLeftDays not equal to zero. In practice that means "the card is active." It is negated to show obj_buyAward, the purchase bonus that only shows while the card is inactive. It also drives the branch that hides NotActiveTip and handles days-left or the expired background. Because a negative nLeftDays still counts, that branch shows the expired background rather than the days text.

I'll rename it to isActive and drop the "despite its name" wording. I'll keep the note about negative nLeftDays, since that case is still surprising. Both uses need updating: the FastSetActive call and the if. The condition itself stays untouched, so there's no change in behaviour. Other files get the same treatment for inverted names: bCombine, isExist, aCancelBtnCallback and bCanBreakThrough. There's no new logic to test. A check that an owned card with zero days shows the buy award, while a positive or negative value hides it, would pin down that nothing changed.